A segmented button can't be given its segments from a view today. The widget exposes selection mode, selected item(s) and their change events. But there is no declarative way to say which segments it holds. Anyone who wants segments has to reach into the Eto control and fill its item collection by hand, outside the render cycle, so the view and the control drift apart on re-render. I want segments to be declared as child widgets of the segmented button. They should be reconciled like other children, with each segment's text, tooltip, image and similar settings set from the view.

Right now the SegmentedButton definitions register the widget key and define the selection attributes. SelectedItems<T>() builds a PropertyBinding over IEnumerable<SegmentedItem> with structural comparison, and SelectedItemsWithEvent pairs that value with SelectedItemsChanged. Nothing writes to the control's Items collection, so a view has no segments to select from unless they are added imperatively.

The natural fit is a widget collection attribute over the button's Items. Each segment then becomes a widget that the reconciler can create, update and remove. I could instead pass a list of ready-made Eto SegmentedItem objects as a scalar, the way SelectedItems works. But then every render would hand over new instances, and per-segment properties would have no diffing of their own. So I'll define the collection with Attributes.defineWidgetCollection<global::Eto.Forms.SegmentedItem>, with an accessor that casts the target to EtoSegmentedButton and returns its Items collection.

The segments need their own widget, and that brings a snag. Eto's SegmentedItem is abstract, so it can't be registered directly. The segment key, Startup.SegmentedItemFields.WidgetKey, registers ButtonSegmentedItem as the concrete type. That holder also keeps the text, tooltip, image, enabled, visible, selected, width and click definitions, built from comparers and updaters on a new Fabulous.Eto.SegmentedItem class. Because that class lives in this same namespace, every bare SegmentedItem here would now resolve to it instead of the Eto type. So every reference in the selection definitions has to be written as global::Eto.Forms.SegmentedItem. That covers the SelectedItems return type, its PropertyBinding and StructuralComparison, and the value type argument in both SelectedItemsWithEvent's declared type and its defineBindableWithEvent call. The behaviour is unchanged; only the type spelling changes. Other files that name SegmentedItem while importing both namespaces probably need aliases too. The new tests alias the Eto type as EtoSegmentedItem for that reason. The doc comment on the new attribute should say that the children are made from that widget key, so callers don't try the abstract type.

A test should build a segmented button with a few segments and check that the Eto control's Items holds ButtonSegmentedItem instances, in order, with the declared text. It should then re-render with a segment added, removed or retitled and confirm the collection follows. Finally, it should check that SelectedItemsWithEvent still compiles against the Eto item type and dispatches its change message.